After a borderland revenge battle, the way back to the city opens the borderlands page, and its result should show there whether the revenge was won or lost. Today only a win is checked for its message, "复仇成功，获得以下物品：" with its loot. After a loss, all we confirm is that the borderlands page opens, not that it reads "复仇失败，获得以下物品：" with the loot from the battle-end message. A loss should report its result as clearly as a win, and both outcomes should be covered the same way so that neither path can quietly break.

Two separate facts cover this today. BorderRobBattleEndLeadsBackToTheBorderlands sets pktype to PK_BORDER_PVP and calls ForceEnd. It closes the FailPage, runs half a second of frames and asserts only that BorderlandsPage is active. It never sends MSG_S2C_MANOR_BATTLE_END and never reads the Msg text. BorderRevengeWonShowsItsSuccessInTheBorderlands sets isWin, calls BattleEnd and feeds the 600-gold battle-end message. It runs three seconds and checks the success text. It never asserts that the page is active. So the lost path's message is unchecked, and the won path's navigation is only implied by the text lookup.

The two tests share almost everything. They use the same quest login message (1102, state 3) and the same pktype. They differ in how the battle ends, whether the loot message is sent, how long they wait and what they assert. A single theory parameterised on bWin and the expected string is a better fit than adding a third fact. For a loss it runs ForceEnd and closes the FailPage. For a win it sets isWin and calls BattleEnd. Both branches then get the same loot message, the same three-second wait, and both assertions: the page is active and Msg holds the right text. Cached locals for the NetManager and the page keep it short. The name and comment move from "rob" to "revenge", because the quest setup makes this a revenge in both cases.

The lost case now waits three seconds instead of half a second. That should be harmless, because the page must still be active afterwards. The lost case also needs the battle-end message to arrive after the FailPage is closed and still be shown. If the borderlands page sets its failure text only when it opens before the message lands, or drops a message that comes late, this assertion exposes it. The code that builds the revenge failure text probably needs a look, and possibly a change, so a loss yields "复仇失败，获得以下物品：". Whether isWin must also be reset to false between cases depends on how Battlefield.GetInstance is reset between tests, and that is worth checking.

The test should pin down, for each outcome, that BorderlandsPage ends up active and that its Msg reads exactly the matching success or failure line once the 600-gold battle-end message is handled.